The reservation tree in frmMain walks accommodaties in two loops: one per group and one for those without a group. Neither loop states the type of its loop variable, so its members are probably resolved late or through inference. The form should build cleanly under stricter type checking while showing exactly the same entries as today.

Both loops declare `accommodatieItem` with no type. One runs over the `aaccommodaties` LINQ query, the other over `GetAccommodatiesWithoutReservationGroup()`. If inference is off, or the method returns something untyped, the variable is probably `Object`. Then `IsDeleted`, `Code`, `Disabled` and `Naam` are late-bound calls that stricter compile settings reject. The same form has other loose spots: an extension-method call on `Nothing` and `Notify(Nothing, Nothing)` calls where the second argument should be the named `CrudActie.None`. The goal is the same across all of them: say each type outright instead of leaving it to inference or conversion.

I will declare each loop variable `As Accommodatie`. This keeps the filter and node building the same and gives the compiler a fixed type to check against. I won't cast inside the loop body, because that would repeat the type at every member access. The comment says the filter appears in four loops, so I still need to check that the other two are typed the same way. A test should confirm the tree still leaves out deleted and disabled items and those with Code -9999, both within groups and without a group.